The game-environment lookup does not build: the line that reads the dev overrides for the documents root and the Steam root declares both with implicit typing, which C# rejects. Callers, probably including the new games tests, also want to call it without a registry reader.

Right now FromSystem reads two dev-seam values, WTM_CLIENT_GAMEROOTS and WTM_CLIENT_STEAM_ROOT, through DevEnv.Get in a single declaration that starts with var. C# does not allow an implicitly typed declaration with more than one declarator, so this does not compile. Writing string explicitly keeps both values on one line and keeps the comment next to them. Splitting it into two var lines would also work, but that is more churn for no gain. DevEnv.Get probably returns string anyway. The gr != null check and the NormalizeRoot path are left unchanged.

The signature also requires a registry function. I am giving the parameter a default of null so callers that have no registry reader, or that only rely on the dev seams, can call FromSystem() with no arguments. I still need to check every use of registry inside FromSystem to make sure a null delegate is guarded and never invoked. A test should call FromSystem() with no arguments, with and without WTM_CLIENT_GAMEROOTS set, and confirm it neither throws nor touches the registry.